When the start-height stepping position is set for a shape element across all sizes of a fabric piece, only the one element that was edited gets the new value. Other sizes keep their old setting, so the re-grading that follows runs on inconsistent data. Every size should pick up the same position. Separately, an early return when no base single shape matches the size leaves `Shaping.IgnoreUpdate` set, which probably blocks later updates. It should be reset to `Ignore.None` on that path.

Today `StartHeightSteppingCalculation` is written only to the given `shapeElementDataViewModel`. The loop then calls `UpdateSingleShapeForGrading` on every single shape of the fabric piece, but each size's own matching element still holds its previous value. The comment claims this is intended, yet the method is meant to apply to all sizes. Inside that loop, I will find the elements in each `ShapeElementCollection` whose `Key.Key` equals the edited element's key and set the value on them before re-grading. Matching on the key is the obvious way to tie elements together across sizes. Using `Where` rather than a single lookup copes with zero or several matches. The edited element gets the value again if it appears in its own collection, which does no harm. I will also update the comment.

Further down, the return taken when `baseSingleShape` is null skips resetting `Shaping.IgnoreUpdate`. The normal path probably resets it later, so this branch needs the reset too. Tests should check that every size's matching element carries the new value after the call, and that `IgnoreUpdate` is `Ignore.None` after the early exit.